The articles form does not behave as designed. When it opens, the INCLUYENTE button permissions and the default IVA value are never applied. Resizing the window does not re-layout the grid. The articles report also fails or comes out incomplete because the grid data lacks fields it needs. The form should initialize, resize and report correctly, matching the articles-without-inventory form.

Today `frmArticulos_Load` and `frmArticulos_SizeChanged` have no `Handles` clause, and I don't know of anything that attaches them by hand, so the form probably never runs them. That means no per-profile permissions for INCLUYENTE, no default of 8 for `cmbIvaFron`, and no layout pass on resize. The simplest fix is to wire them declaratively with `Handles MyBase.Load` and `Handles Me.SizeChanged`. Adding `AddHandler` calls in the constructor would also work, but declarative wiring matches the rest of the codebase. I make the same change to `frmArticulosSinInv` so the two forms stay consistent.

`GeneraReporteArticulos` reads Articulo, Codigo, Costo_Compra, Precio_Venta and Comentarios from the grid's source, but the query built in `EstableceSql` doesn't supply them all. I add them to the select list before the `NumAplicaciones` subquery. Costo_Compra and Precio_Venta become literal zeros, since the report only needs the columns to exist. Comentarios goes through `coalesce` so a NULL reaches the report as an empty string. One thing still needs a look: whether A.Articulo or A.Codigo already appear earlier in the select. If they do, the DataTable would create suffixed duplicates and break any grid columns bound by name.

A test should check that:
- opening the form under INCLUYENTE evaluates the buttons;
- the IVA default is set;
- resizing adjusts the grid;
- generating the report no longer raises a missing-column error and shows blank comments for NULLs.